If I connect to an E1218 controller and then connect to a plain Model 430, the plain controller is still read as if it had the E1218's special firmware. The plain controller should show its own firmware line and its set points as an ordinary controller, whatever was connected before.

The connect test for a plain controller currently opens a fresh connection straight away. It checks the firmware label and the five set-point boxes, expecting "2.0 4.0 6.0 8.0 10.0". Because nothing else was connected before it, the test cannot catch state left behind by an earlier controller. The E1218 path probably records that the controller is special, for example in specialController. If that value is not cleared when a controller without the special firmware answers, later reads keep the E1218 handling. The feet-and-inches unit logic, which is checked against specialController equal to "E1218", is one place where that would show.

I want the test to reproduce the real sequence a user goes through, not just patch a single read. So it connects to Ui.E1218Port first and then makes the fresh plain connection. The existing assertions on the firmware label and on the five set-point boxes then pin the fix: the firmware line must match the plain build string exactly, and the set points must come back as plain decimals. The connect code still needs a look, to make sure the special-controller state is reset on every connect and is not only set when an E1218 is found.